The web client project directory is now named "Client.UI.Web" instead of "001_ClientUIWeb". The Start.Tests fixtures still load host/Demodaten.sql from the old folder, so they fail to find the demo data and cannot seed the database. They should read the seed script from its current location.

This test's setup reads Demodaten.sql by building the path from Datenbank.Wurzel(), "001_ClientUIWeb" and "host". It then appends two copies of task 1 ("Zweite Aufgabe" and "Dritte Aufgabe") and runs the whole thing through mDatenbank.Wert. The folder has been renamed to "Client.UI.Web", so File.ReadAllText now fails before any data is inserted. I only need to change that one path segment. The copy query and the later UPDATE of dtCreation stay exactly as they are.

The same literal is repeated across many fixtures in Start.Tests. Some seed unconditionally, some only when tOrganizations or tProjectType is empty, and some append RechnungserstellungTests.Stammdaten or other extra data. Pulling the path into a shared helper would be cleaner. For now I'm keeping the change to a plain rename in each file so it stays easy to review. I still need to search the rest of the solution for any other "001_ClientUIWeb" references. The proof should be that the fixtures load the demo data again and this test still sees its tasks created yesterday.